The corporate configuration class (dataset CONFIG_CORP) and CLS_Config99 each carry their own copy of the same .sys file handling. Each builds a SETTINGS table with one text column per field, reads the first row back with empty defaults, and writes a single row out as XML. The two copies can drift apart, and any fix to the file format has to be made twice. The corporate settings should use the same file logic as CLS_Config99. Existing files must read and write exactly as they do today, with the same dataset name, table, columns and password encryption.

Today this class does all of its file work itself. LoadXMLSchema creates a DataSet named CONFIG_CORP, adds a SETTINGS table and adds one String column for each entry in FIELDS. Read seeds a dictionary with an empty string per field. If the config file exists, it loads it with ReadXml ignoring the schema and copies every non-null value from the first row. Save clears the table, builds one row where null properties become empty strings and the password goes through CLS_AES.Encrypt, then writes it with WriteXml ignoring the schema. CLS_Config99 has nearly the same code, differing in its dataset name, its field list, its loop over SECRET_FIELDS and its check in Read for a missing ConfigFileName.

The duplication is the problem. Both classes share the file format, the first-row rule and the empty-by-default rule, so the code that handles them should live in one place. I am moving that logic into CLS_Config99 as Friend Shared helpers: NewSchema(datasetName, fields), ReadValues(schema, fileName, fields) and WriteValues(schema, fileName, values). This class then calls them. The dataset name is a parameter because this class uses CONFIG_CORP and must keep writing it. TABLE_NAME now belongs only to the helper side, so the local constant goes away. I considered a common base class, but the two classes differ in their properties and in how they treat secrets, so plain shared functions are the lighter fit. Friend is enough because both classes are in the BusinessLayer namespace, which probably means the same assembly. That still needs a quick check.

Behaviour has to stay exactly the same. Read still calls LoadXMLSchema first and still assigns each property from the dictionary by field name. That only works if ReadValues returns a key for every field, including when the file is missing or has no rows. The helper's summary promises empty values in those cases, which matches the old seeding. In Save I now pass the raw property values, which may be Nothing, where before the code wrapped each one in If(…, String.Empty). WriteValues probably keeps the same null-to-empty conversion the old CLS_Config99 loop used, and I need to confirm that in the helper's body. The password is still encrypted before it reaches the dictionary. The dictionary keys must match the FIELDS entries exactly, or the row assignment will fail on an unknown column.

Nothing else in this class should need to change. The exception wrapping in Read and Save stays in place, so messages still carry the "Save:" prefix. The doc comment on LoadXMLSchema still describes the SETTINGS table correctly. Any other class that reads .sys files in this same way could be moved onto the helpers later, but that is outside this task.

A test should pin down a round trip. Save known values, including one property left as Nothing, then Read them back and check they match, with the Nothing coming back as an empty string. It should check that the written XML still has the CONFIG_CORP root, a SETTINGS element and one child per field, with the password stored in encrypted form. A missing file should leave every property empty. A file written by the old code should still load without errors.